Adding a description to a field created as NOT NULL in the admin field manager appears to loosen it, so the column may accept nulls afterwards. A field's nullability should survive having its comment set, so that later inserts still respect the constraint.

On MySql a column comment can't be set on its own; it probably goes through a MODIFY-style statement that restates the whole column definition. If FieldMessage.AddDataDescription builds that statement from only the type, or drops the NOT NULL part, the column quietly turns nullable and probably loses its default too. I still need to read how AddDataDescription builds its SQL and what it reads back from the column before it rewrites it. The fix should carry over the existing nullability, and probably the default, from information_schema rather than asking callers to pass them again.

The test I want pins the visible result. It creates a table through Content.Model.CreateTable and adds Hits as "int NOT NULL" with default "0" through CreateMdbField, which should return true. It then calls AddDataDescription with "hits" and reads is_nullable together with column_comment for that column, expecting "NO hits". Checking both values in one query shows the comment was applied and the constraint kept.